The test servers behind our lobby harness do not model a corps' level. Every corps should start at level 0 and rise when it wins a corps battle, while the losing corps keeps its level. Because of this gap, the part of a corps page that depends on level 0, the request to join, is not covered end to end. That covers the button, the founder seeing and accepting the request, and the "passed join" tip the player then gets. That tip should come back on every read until the next login, and be gone after it. We want this behaviour served and pinned by tests.

The existing corps tests drive the client through the harness against GameServers, which answers corps requests such as MSG_CREATE_CORP, MSG_CORP_PRE_INVITE and MSG_CORP_PRE_AGREE. The battle test already checks that a win credits GameServers.BattleCups to the player's corps. As far as I can tell, the served CorpInfo carries a Level field that the fake does not really drive: nothing sets it at creation or raises it after a battle. The client page reads curCorpInfo's Level to decide whether RequstJoinGO is shown, so the join-request path is only reachable if the server reports level 0 for a fresh corps.

What is needed is a server-side level for each corps. It starts at 0 when the corps is founded and goes up by one for the winner of a corps battle. I keep it on the server's corps record rather than faking it in the client view, because GetCorpInfo has to return it for any corps id, including the opponent's. The battle test can then ask for both cid and other after the result screens and expect 1 and 0. Tying the level to wins, rather than to cups, keeps it to what a single battle changes, and the assertion only pins the one step.

The join request also has to be served from start to finish. The page's RequstJoinBtn plus the message box's OKClick should record an ask for the player. The founder L should then see that ask through MSG_CORP_ASK_USER_NUM, with Num equal to 1, and through MSG_CORP_ASK_USER_PRE, with a single user whose Id is the player's. MSG_CORP_ASK_USER_OPT with agree 1 should put the player in the corps, so that gs.CorpOf(self) returns the corps whose Id is cid. Each of these probably needs some handling in GameServers. The existing handling probably already assumes the corps is fully founded, so the test founds Beta the normal way: it creates the corps, sets a logo, pre-invites CorpFounders minus one accounts, and has each of them pre-agree. That way the corps is a real, complete corps when the join is asked.

The tip is the subtle part. After the join, the client reads the corps tips more than once, once from the join's push and again when the page opens. If the server cleared the tip on first read, the second read would come back empty and the player would miss it. So GetUserCorpTips should return the ZhanduiPassJoin tip on every read, and it should only be dropped when the player logs in again. The test reads twice, to stand in for those two reads, then calls h.Login and expects an empty Tips list.

On edge cases: the ask count should reflect only pending asks, which is why the test waits with StepFor until Num reaches 1 rather than reading once. A second login clearing tips should not affect other accounts' tips, though the test only covers the player's. The opponent in the battle must keep level 0, so any level raise has to key on the winner alone.

The new test pins these points: a new corps reports level 0 and offers the join, the ask reaches the founder exactly once with the right user, accepting moves the player into the corps, and the tip survives repeated reads but not a login. The added battle assertions pin that a win raises only the winner's level.